In the MDK structure parser, the flag that tracks whether a nested non-member entry is still open is named `boolInformation`. The name says nothing about what the flag controls, which is skipping that entry's own "0  null" terminator. A reader has to depend on the comment to follow the loop. The name should say what the flag means so the logic can be read without help.

The loop sets the flag when a child is not a member entry. When it next meets a "0  null" line, it checks the flag. If the flag is set, it clears it and uses `continue`, so the structure stays open and that terminator is not taken as the end. It also clears the flag when a new structure begins. `boolInformation` describes none of this, so I am renaming it to `boolNonMemberEntryOpen`, which matches the comment at its declaration. A wider cleanup, such as wrapping the flag in a helper, would risk changing behaviour for no gain. The GCC parser is getting the same kind of rename (`ui32SearchCompilerTypeID` becomes `ui32VariableID`, and `DataResult` becomes `ui32SpecificationID`), so this fits that work.

The rename touches four places: the declaration, the check-and-clear at the terminator, the reset when a structure starts, and the set in the non-member branch. The flag is a local, so nothing outside the method should refer to it, but a project-wide search is still cheap and worth doing. Behaviour must not change. The best test parses a structure that has a nested non-member child and checks that members after that child's terminator are still collected, and that the structure ends only at its own terminator.